The door-building code in the straight hallway container keeps the lock value it is currently checking in a local variable named `l`. That single letter reads almost like the digit 1, especially next to comparisons such as `> 0` and `== -1`, and it says nothing about what the number means. Anyone reading or reviewing how locked and unlocked doors are placed has to work backwards to learn it is the key identifier for that end of the hallway. The aim is a clearer name in both door-building routines with no change at all to which doors are produced or where.

Two methods in StraightHallwayContainerSP share a pattern. Each copies startLock into a local `l`, checks it to decide whether to emit a door at the start of the hallway, then sets `l` to endLock and does the same for the end. The first method emits a DoorDefiniton carrying the lock value whenever it is greater than zero, so here the value is a key ID. The second emits plain doors with no key when the value equals -1, and sets startLock (and probably endLock in the matching spot) to -2 so the comment about addLock and getUnlockDoors still holds.

The problem is the name alone. `l` looks like `1` in many fonts, and in lines like `if (l == -1)` or `new DoorDefiniton(position, hallwayWidth, -90, l)` it is easy to misread. The value is really the key ID for one end of the corridor, with special meanings for -1 and -2, so I'll rename the local to `keyID` everywhere it appears in both methods.

I could drop the local and read startLock and endLock directly, as the first method already does in its end-of-hallway check (`if (endLock > 0)`). I'd rather not do that here. The second method writes startLock = -2 right after reading it, and switching to direct field reads would make the order of reads and writes matter more than it does now. Keeping the local and only renaming it is a mechanical edit that can't change behaviour. I'll also leave the slightly uneven `endLock > 0` check and the trailing whitespace as they are, so this stays a pure rename.

The edge cases are about making sure nothing shifts. In the second method, `keyID` still holds the old startLock after startLock becomes -2, but it is reassigned from endLock before it is read again, just as `l` was. The vertical and horizontal branches must keep their -90 and 0 rotations and the same position offsets from wallWidth and hallwayWidth. No other file should refer to a local, but I'll still search for stray uses of `l` inside these methods so none is missed, which would fail to compile anyway.

A test should compare door output before and after for both orientations. For the locked-door method, give lock values of 0, positive and negative and check that only positive values produce doors, with the right key ID, position and rotation. For the unlocked-door method, check that -1 at either end produces a keyless door and that startLock reads -2 afterwards, so a second call emits nothing for the start.